Serializing a CSMultiLevelStartNotify, its nested ExParameter, or a CSLevelContinueBatteReq can crash with a null reference, because the shared scratch stack may not exist yet on first use. Serialization of these messages should work reliably from the first call onward.

Each of these Serialize methods begins by calling stack.Pop() to borrow a scratch memory stream, then writes the fields into it. Nothing in these methods makes sure stack has been created first. If the static field is still null when a message is sent, perhaps because static initialization didn't run, or this serializer runs before whatever normally sets it up, the first Pop throws a NullReferenceException. That aborts the send.

I'll make each method create the stack on demand. Before the Pop, a null check assigns a new SilentOrbit.ProtocolBuffers.ThreadUnsafeStack. This keeps the fix local to the three serializers that use stack, without relying on initialization order elsewhere. The lazy check is itself not thread-safe, which fits the type's name. Other serializers in the file may need the same guard and still need a look. A test should serialize each of the three messages, including one with an ExParameter, while stack starts out null. It should then check that no exception is thrown and that the bytes deserialize back to the same values.